Nothing tests the game's own Lua login flow when the connection drops. The Lua tests only run small inline snippets. A regression where the client stops reconnecting, or reconnects without logging in again, after the first or a later drop would go unnoticed. Reconnecting after repeated drops is exactly where such faults tend to hide. I want a test that loads and starts the real Lua bundle the way the app does, points the client at a local game server, and drops the link several times. It should then confirm that every drop is followed by a fresh connection and login, and that the client ends up in game.

Today the Lua tests build Lua state from inline strings and check interop: static members, UI layout and similar. None of them load the game's Lua bundle or run `Launch` against a server. So the login and reconnect logic written in Lua, driven by `Launch`'s link and the heartbeat, is never exercised. To test it honestly I need the same per-frame work UMain does, in the same order: `Launch.Update` for the link, `TimeHelper.Update`, `ResManager.Instance.Update` for the loads, and `LuaScriptMgr.Instance.Update` once `isRunStart` is set.

I could start the whole UMain instead, but that probably brings in far more of the app than this test needs. A small MonoBehaviour that repeats that Update order gives me control over `launch`, which I set only after the bundle is loaded. The bundle has to be loaded the way UMain does it. First I feed `ResManager`'s `resVersion` from `GameVersionMgr`'s `serverResVerDict`. Then I call `LuaFileManager.Instance.Init` and wait for its callback before `mgr.Start()`. Only after that do I set the host and port to the local `GameServer`, call `NetStart`, and call `GameCourse.OnAppInited` to kick the Lua side off.

Socket traffic and the heartbeat need time to pass, not just frames. So the frame loop sleeps a millisecond every ten frames and gives up after a bound in wall-clock milliseconds rather than a frame count. It returns false on timeout so each assertion can name the link that failed. The loop covers seven links with six drops between them. For each link I wait until the server has seen exactly `links` login frames (frame 1, way 2) and `Launch.isConnected()` is true. Requiring the count to be exact, not at least, catches a duplicated login on one link. The heartbeat is meant to notice a drop within a minute of game time, which should fit well inside five seconds of real time per link. At the end, `Launch.isInGame` must hold, and the server must have recorded seven first packets, one per connection.

Cleanup matters because this state is static. In a finally block I close `AppNet`, reset `Launch.isInGame`, and release the loaded Lua bytes, while Dispose still tears down the script manager. The grass tests are moving to the real bundle's FormulaMgr as well, so they need to release the Lua bytes in their teardown too. Otherwise one test's loaded bundle would carry over into the next.